Clean up SoundControl so it reads clearly. The tick-tock volume calculation is wrapped in redundant nested parentheses, and IsTimePlaying stores its answer in a throwaway local before returning it. Behaviour must stay exactly the same. This is a readability pass so later edits to the sound logic are easier.

The time audio source's volume is set with Mathf.Lerp between timeVolumeMinMax.x and timeVolumeMinMax.y. The ratio is UIControl.SliderHappiness.value divided by timeToStartTicTac, and the expression has three layers of parentheses that add nothing. The comment above it already explains the mapping, and Mathf.Lerp clamps the ratio to 0..1, so the simpler expression reads better. Dropping the parentheses keeps the same order of operations, because a single division is the only operation. Dividing by a zero timeToStartTicTac would still give the same result as before, since the arithmetic itself is unchanged.

IsTimePlaying copies timeAudioSource.isPlaying into a local and then returns it. Returning the property directly is equivalent. I am not extracting a helper or renaming anything, because this is meant to be a pure tidy-up. Nothing else needs to change for these two spots. A test only needs to check that the volume for a given happiness value, for example 0.075 with a threshold of 0.15, is the same as before.